The ferry-terminal handling in the `Delivery` class no longer compiles. When a delivery's route passes a ferry connection, the code inserts terminal addresses by calling `autoDispatch.CreateAddress`. Those calls pass named arguments `Delivery:` and `TRA_Id:`, and these names no longer match the parameter names `CreateAddress` now declares. Every caller in this area has to build again against the current signature. Ferry start and end addresses should be created exactly as before: same delivery, a null value for the second argument, the same office and the same hub ids.

In the ferry branch, the code checks the addresses before and after a ferry hop. Depending on which side is already connected to a terminal, it creates one or two terminal addresses through `autoDispatch.CreateAddress`. It then passes each new address to `UpdateAddressPositionWithGeoService`. There are four such sites. One creates both `adrStart` and `adrEnd` for `HUB_Id_From` and `HUB_Id_To`. The others create `afterAdrStart` for `HUB_Id_To` or `preAdrEnd` for `HUB_Id_From`. Every site passes `this` under the name `Delivery`, null under the name `TRA_Id`, `OFF_Id` by name, and the hub id positionally.

The build fails because the callee's first two parameters are now called `del` and `shi`. C# named arguments have to match parameter names exactly. The values are still correct; only the labels are stale. I still need to look at the declaration of `CreateAddress` to confirm the new names and their order. I also want to confirm that the second parameter still accepts null. The name `shi` is unclear to me, so I won't guess what it stands for. I will keep passing null, as the old code did with `TRA_Id`.

I could have switched these calls to purely positional arguments, which would survive future renames. I'm choosing to keep the named style and just update the names. The named null argument documents which slot is intentionally empty, and that is easy to lose in a positional call. The last argument is still positional after the named `OFF_Id`. That is only legal while each named argument stays in its declared position, so I'll check that `del`, `shi` and `OFF_Id` are really the first three parameters. I'll apply the same rename at all four sites, including both calls in the first branch. I'll also search the rest of the project for other callers still using `Delivery:` or `TRA_Id:`.

This change leaves behaviour alone. The branch conditions, including the checks of `ConnectedToFerry` and `IsNotFerryTerminal`, stay untouched, as do the hub ids passed. A test should cover each branch and pin down that a delivery crossing a ferry gets terminal addresses for the expected hubs. It should check that each created address carries this delivery and the same `OFF_Id`, and that the geo-position update still runs on it.